The PPL widget enums use inconsistent member names. The country is called `Czech` rather than the country name `Czechia`. The widget languages are named after languages, `Czech` and `English`, rather than their codes. Callers using these members should see names that match what they mean: country names for countries and language codes for languages. The generated widget output must stay exactly the same.

Right now the service maps `EPPL_Country.Czech` to "cz" when it builds the country list. It maps `EPPL_WidgetLanguage.Czech` and `English` to "cs" and "en", and throws `NotImplementedException` for any other language. The enum members are being renamed. The country becomes `Czechia`, which reads as the country's name next to `Slovakia`. The languages become `CS` and `EN`, matching the ISO codes the method already returns. Every switch case and call site has to follow the rename, or the build breaks. The emitted strings do not change.

Other code references these enums too. The ParcelBox and ParcelShop services both pass `EPPL_Country.Czech` to `GetWidgetCodeForHtmlBody`, so they need updating as well. Any other uses of `EPPL_WidgetLanguage` elsewhere still need a look. If these enum values are persisted or bound by name, for example in settings or configuration, the stored names probably need migrating. A test should pin down that `Czechia` still yields "cz", `CS` yields "cs" and `EN` yields "en".